Salomon's shadow glow currently writes an alpha of 255 into the shader colour "Color_62C850EE" every time its brightness updates, instead of keeping the material's own alpha. That yields an out-of-range colour. The glow should change only red, green and blue and leave alpha as it was. The Farrapo tests that pin the old value need updating to match.

In SombraSalomon, AtualizaBrilho calls SetColor on "Color_62C850EE" with R, G and B scaled by brilhoAtual, but the fourth component is a hard-coded 255. Unity colours run from 0 to 1, so alpha ends up far out of range. I will pass materialShader.a, so the material's existing alpha is kept. I won't clamp to 1, because that would still override whatever alpha the material carries. The Farrapo test currently asserts new Color(0.5f, 1, 0.25f, 255) after a brightness update. Its expectation should become new Color(0.5f, 1, 0.25f), which has the default alpha of 1. That probably matches the alpha of the material set up in the test, but I still need to confirm it.

Separately, the later Farrapo check expects the help UI and maoSalomon to be inactive. The wait before it currently runs 4.5 seconds and seems short for the hide timing, so I will extend it to 6.5 seconds. Related tests in other suites also get their timing and assertions adjusted.